Two inventory problems need fixing. First, when a section offers a trade for an item that the book's item list does not contain, the trade is dropped. The player never sees the popup and never gets the item. Such a trade should still show its popup, naming the item by its ID, and should complete normally. Second, a positive damage modifier prints without its sign, so a club reads "2d63" instead of "2d6+3". Damage should always show the dice followed by a signed modifier.

The trade controller looks up each purchased gameID in the book's item data. When the lookup returns no dictionary, it logs "CANNOT FIND GAME ID … creating AdHoc Item" but then returns null. The log promises an ad hoc item that never gets made, and the whole trade disappears. The fix is to do what the message says: build a `BBInventoryItem` from the gameID, with no name and no type, the requested quantity, and 0. I expect the popup and the inventory then fall back to the ID as the item's label, which is why the popup should read "Hook". I prefer this to skipping the trade or failing loudly, because an authoring slip in a section shouldn't stop the player from trading. For the test, I copy the game data, rewrite section 2 of GA1_160 so its purchasedID is Hook instead of Rope, then tap Buy. It should assert that the screen contains "Buy Hook Cost: Gold x5 ", and that afterwards there is 1 Hook and 5 of the currency, down from 10.

In `damageDescription`, the code appends `damageModifier` directly to the dice text. Negative numbers carry their own minus, but positive ones get nothing. The fix is to prefix "+" only when the modifier is above zero. A modifier of zero is already skipped, so it stays bare. A theory test with 3 and -1 on a club with statValue 2 should pin down "Club 2d6+3" and "Club 2d6-1".